Call sites want to build an AsyncCommand the way other command libraries allow: a canExecute, an error handler, a continueOnCapturedContext flag and a multiple-executions flag. No such constructor exists today. Without it, exceptions thrown by the async action reach no handler the caller can supply, and that code cannot be ported.

Right now AsyncCommand takes execute, canExecute and allowsMultipleExecutions. Callers that come from toolkit-style commands also pass an onException callback and a continueOnCapturedContext flag, and there is no overload that accepts them. I want to add that overload without touching the execution logic in the existing constructor. I can do that by wrapping execute in an async lambda that awaits it and sends any exception to onException, then chaining to the three-argument constructor. If onException is null I pass execute through unchanged, so exceptions behave exactly as they do today.

I am accepting continueOnCapturedContext only so the signature matches. The wrapper does not act on it, and the doc comment will say so plainly, so nobody expects ConfigureAwait behaviour. Tests should check three things. An exception thrown by execute reaches onException and does not propagate. A null onException leaves current behaviour unchanged. canExecute and allowsMultipleExecutions still get through to the base constructor.